The atomic list misbehaves when items are removed while something is iterating it. RemoveAll bypasses the per-index removal path, so live iterators are not adjusted. RemoveRange with an out-of-range index is clamped into the list and deletes real items. Iterators also need to be known to the list as soon as enumeration begins. Removals should leave in-progress enumerations consistent.

Right now RemoveAll calls m_list.RemoveAll(match) and subtracts the result from m_count. That skips whatever RemoveIndex does. Iterator positions probably get fixed up in RemoveIndex, so an enumeration running alongside can skip or repeat elements after a bulk removal. I'll loop over m_list, call RemoveIndex(i--) for each match and count the removals. That way the count and the iterator fix-up stay in one place, and I don't duplicate that logic. It is quadratic, but it is correct. RemoveIndex runs inside the write lock already held, so I still need to check that the lock allows this or that RemoveIndex doesn't take the lock again. Removing through RemoveIndex should also keep m_count correct, so RemoveAll stops adjusting it itself. In RemoveRange, Math.Min(index, m_count - 1) turns an index past the end into a removal at the last slot. If index >= m_count, it should return and remove nothing.

Iterators only help if the list can find them. GetEnumerator will call a new Track method. Track takes a lock on m_iterators, skips the iterator if a WeakReference to it is already present, and otherwise adds one. Weak references let iterators that are no longer used be collected. Re-enumerating the same iterator must not register it twice. Tests should cover RemoveAll during an active enumeration, to check that no element is skipped or repeated, and RemoveRange with index equal to or past the count, to check that the list is left unchanged.